In the local and stage data setters of LocalDataManager, the flag that tracks whether a key is already stored is called `b`. The name says nothing, so a reader has to trace the loop to learn its meaning. It should get a descriptive name, and behaviour must stay exactly the same.

Two methods follow the same pattern. One works on `_localDataList` and one on `_stageDataList`. Each reads the data first if needed, then sets a flag to true and loops over the entries. If an entry's key matches, the method overwrites its `val`, clears the flag and breaks. If the flag is still true after the loop, it creates a new `LocalData` with that key. So the flag really means "this key is not in the list yet", and `b` hides that. Calling it `isNewKey` makes the final `if` read as plain intent.

This is a pure rename, done the same way in both methods so they stay parallel. I am keeping the stray double semicolon, because touching it would only add noise to the change. I am also leaving the loop structure as it is, although a lookup helper would remove the duplication. No test is needed beyond checking that setting an existing key updates it and setting a new key appends one, as before.